Tests cannot start the game the way the host program does. The startup work of loading the scene with a seed and a prefs file, then letting one second run, lives only inside Main, and Main then reads commands from the console. Tests need to boot a fresh game, possibly more than once in a single process, without going through stdin.

Main picks the seed from args or Environment.TickCount and the prefs path from GAME_PREFS or "game.prefs". It then calls Scene.Load, waits one second with Commands.Wait, and loops over Console.ReadLine. A test harness can only reach the steps before that loop by copying them, and copies drift. So I'll move them into a public static Boot(seed, prefsFile), and Main will call it with the same argument choices as before. Tests can pass a fixed seed and a temporary prefs file.

Since tests will boot several times in one process, any state that Commands carries over from an earlier boot could leak into the next. Boot should therefore call Commands.Reset first, which still needs a look to confirm it clears everything that matters. Tests should pin down that a fresh boot opens the Main Menu page. They should also check that tapping a button that is not shown prints that it is not shown and leaves the page unchanged.